The M300 printer settings still build their legacy baseline by constructing the old classic M300PrintingSettings class directly. That class is no longer the way to get classic configuration data. Resetting advanced parameters also still takes a reloadConfig flag, which the base class no longer supports. The M300 settings should get their classic defaults from the current classic configuration loading path and match the base reset signature again, so the project builds and resets keep working.

Right now GetLegacyConfig news up Melvidor.Classic's M300PrintingSettings to get a classic configuration. It pins Printer by name with Single, and it pins MaterialGroup by Id with FirstOrDefault. ResetAdvancedParams reads shell values such as SHELL_PERIMETER_COUNT and SHELL_BOTTOM from that config. The override still takes reloadConfig and forwards it to base.ResetAdvancedParams. The base method is changing to drop that parameter, so this override has to match. Any callers that pass reloadConfig probably need a look as well. I'll load the data through the classic serialization ModuleManager's LoadData instead, under a short LegacySerialization alias so it doesn't clash with the Melvidor.Configuration namespaces already imported.

I'm assuming LoadData returns something with the same Printers, Printer, MaterialGroups and MaterialGroup members. That needs checking, because the pinning code after it is left as it is. The M200 side moves to a different loader, so each model gets its classic data its own way. The Single lookup still throws when no classic printer, or more than one, has the name. A test should check that ResetAdvancedParams brings PerimeterCount and PrintBottom back to the loaded classic values for a known printer. It should also check that a missing material group leaves MaterialGroup null rather than throwing.